Wave RAM at FF30–FF3F does not work. Writes to it are thrown away and every read returns 0xFF, so games cannot load waveforms for channel 3, and the wave channel stays silent. Wave RAM should store what the CPU writes and return it on read. Channel 3 should then play those samples at its programmed frequency and at the NR32 output level.

At the moment the memory write handler groups FF30 through FF3F with LY (FF44) as writes that are ignored. The read handler has its own case for the same sixteen addresses that always returns 0xFF. The comment next to LY even records that wave RAM writes are dropped. Taking those cases out lets both addresses fall through to the default path. There, reads and writes are probably served from IOHRAM like other plain registers, though I still need to check the default cases to confirm this. I considered keeping a separate case that stores into IOHRAM, but it would only repeat what the default already does. The LY case stays, and its comment should mention only LY.

The audio side has to read samples from the same IO array at offset 0x30. It needs a wave timer whose period is (2048 − freq) × 2 and a 32-step position, high nibble first, that resets to 0 on trigger. The NR32 level shifts the sample by 4, 0, 1 or 2. The test should pin down that all sixteen bytes read back exactly. It should also check the mixed output at mid-sample points across a full wrap, and the peaks at the 50%, 25% and mute levels.